Asking the battle playback's step sequencer how many steps are still queued fails once it has run everything out, instead of answering zero. Callers that check remaining work after playback finishes should get a plain count of zero, not an error.

SimpleSequencerWparam marks itself finished by setting m_queue to null, and IsDone checks exactly that. GetQueueCount, though, reads m_queue.Count directly. So after Update drains the last ordered step and the queue is dropped, asking for the count throws a null reference instead of returning zero. The sequencer's own notion of "done" and its count disagree about the empty state.

I'll make GetQueueCount return 0 when m_queue is null and the real Count otherwise. I'm not changing the draining logic to keep an empty queue around, because IsDone relies on the null, and other code may rely on it too. A guarded getter keeps that behaviour as it is. The test should order one no-op step, see a count of 1, call Update, then confirm IsDone is true and the count reads 0 without throwing. This assumes one Update is enough to run a single zero-parameter step, and the IsDone assertion checks that assumption.